The signed-in home screen shows the profile, the file actions and the recent files, but gives no way to reach the cloud drives or the further actions such as the vault, secure wipe, random rename, encryption upgrade and offline mode. Users need these on the start screen, placed between the file actions and the recent files.

HomePage builds its render tree by hand. Inside one element it opens the profile pieces, then Home.ActionsComponent at sequence 3, then Home.RecentFilesComponent at sequence 4. The cloud drives and the extra actions already have a view model, SubActionViewModel, which shares FileProviderSelectionViewModel with the cloud services card. They just have no place on this page. I want them as a separate card between the file actions and the recent files. I could fold them into ActionsComponent, but that would mix two concerns in one component. A sibling component keeps each card on its own view model. I will open it at sequence 4 and move the recent files to 5, so the sequence numbers stay literal and ascending. I will also update the class summary to list the new card.

The sub-actions component probably listens to OnUpdateViewState on its own view model. That would mean HomePage does not need to subscribe for it. The page's existing disposal and its re-reading of recent files after a file action should stay as they are, but I still need to check both. Choosing a signed-in drive now opens it in the file picker through FileProviderSelectionViewModel. A test should render HomePage and check the order: file actions, then the new card, then recent files. It should also check that the recent files still refresh after a file action.